When we pull fingerprints back from a reader, they come back stored under the wrong finger number. A template enrolled as finger 1 does not come back as finger 1. Templates fetched from a device should be stored under the same finger number they were uploaded with, so that round-trips and re-syncs across devices stay consistent.

Right now GetPerFinger loops finger indices 1 through 10 on the device and saves each hit with FPNo set to that same index. The device side probably numbers its finger slots from zero, while our stored FPNo runs from 1. That would mean a template uploaded through SetPerFinger with FPNo 1 lives in device slot 0, which the loop never asks for, and each other hit lands one number off. I'm inferring that from the mismatch, so I still need to check how SetPerFinger maps FPNo onto the device index and confirm it subtracts one.

The fix belongs in the fetch. I'll query indices 0 to 9 and store each one as i + 1, and update the comment to match. I'm not renumbering the stored rows or the upload path, because other code already depends on FPNo starting at 1. The return value stays the count saved, or -1 when the connection fails. The test should link a device, set a person, upload an 822-byte template as FPNo 1, and fetch it back. It should then assert that exactly one row was saved, that FPNo is 1, and that the bytes match.